Each admin test class keeps its own private copies of the same three helpers: logging in as the administrator at /Dangnhap, building a form-field dictionary from name/value pairs, and pressing the admin master's "Làm mới". The copies have already drifted. One ticks "remember me" and another does not, and one refreshes from a different admin page. I want these to live in one shared place next to the HTTP client, and the layout tests to use it. Fixes to login or refresh should then apply everywhere, and every test should behave exactly as it does today.

The layout test class defines three private statics. Admin() opens /Dangnhap and clicks bttdangnhap with txttendangnhap "admin", txtmatkhau "admin123" and ckbghinho "on". The comment there explains that admin sessions last one minute, which is why the remember-me box matters. F() turns alternating strings into a Dictionary. Refresh(c) gets /Quanlytrang and clicks bttlammoi. SetMode also goes through Refresh after updating the "Hình thức hiển thị" row in Thamso. The same trio, with small variations, is pasted into the sales/content, catalogue and back-office test classes.

I'm moving them onto SiteClient. The login becomes a static AdminLogin(user, password, remember = false), which is the parameterised shape the back-office class already uses, because its wrong-password test needs to pass other credentials. Refresh becomes an instance method, since it always acts on a logged-in client and c.Refresh() reads naturally. F becomes a public static on SiteClient. I considered making AdminLogin a parameterless "log in as admin" to mirror this file's Admin(), but the back-office class needs the arguments. One signature for everyone beats keeping two helpers.

In this file every Admin() call becomes AdminLogin("admin", "admin123", true). The true matters: this class always ticked ckbghinho, and the designer test creates pages, refreshes, opens a second admin client and walks several postbacks. That could outlast a one-minute session without the cookie. The sales/content class never ticked it, so its calls pass no flag and keep their current behaviour. Every Refresh(c) becomes c.Refresh(), including the ones in finally blocks that restore the site state, and the one inside SetMode. The F(...) calls stay textually the same and resolve to the shared static. That relies on this class already importing SiteClient statically, which is probably so because Sql is called unqualified here, but I should check the usings compile. The catalogue class gets an explicit using static SiteClient.

I also checked where the shared Refresh lands. It gets /Quanlytrang, the same page this file used, so nothing changes here. The catalogue class used /Quanlydanhmuc before pressing bttlammoi. The button is on the admin master, so either page should carry it, and the comment on the shared method says it rewrites the settings snapshots and clears the layout cache, the same effect those tests wait for. The catalogue class keeps its own Admin() wrapper because it asserts "Quản trị: admin" after logging in. Only its body changes to call the shared login.

Edge cases: F's loop steps by two, so an odd count would throw on the last key, the same as every existing copy. AdminLogin only adds ckbghinho when remember is true, so the no-cookie form posts exactly the fields the sales class posted before. The login no longer lives in this class, so a login that silently fails would show up later as a redirect to /Dangnhap rather than at the call. That is unchanged, since this class never asserted the login either.

No new behaviour needs a test. The existing suites are the check. The layout tests must still create pages, see the 404 before "Làm mới" and the page after it, and see cached content survive a deletion until the next refresh. The back-office wrong-password case must still land back on the login page. If all four classes pass unchanged apart from these calls, the consolidation is sound.